The contacts view model still carries a private global-search routine that appears to be left over and unused. It adds noise for anyone reading or maintaining the search code. Remove the dead code, with no change in how contact search currently behaves.

`GlobalSearchAction` awaits `GlobalSearchService.GetGlobalSearchAction` with `ContactSearchText`. When the result has items, it assigns the list to `GlobalSearchNodeList` and sets `SearchListVisibility` to true. Otherwise it sets the list to null and hides the panel. The method is private, so any caller would have to be inside this class. As far as I can tell nothing there invokes it, so it is probably dead. I still need a full search of the class, including partial declarations and any reflection or string-based command wiring, before deleting it.

I am deleting the whole method rather than keeping it around or rewiring it. This sits alongside similar dead-member pruning in the sibling view models. `GlobalSearchNodeList`, `SearchListVisibility` and the service stay as they are, because other code may still use them. A build is the main check. A test of the existing search path should confirm that results and panel visibility behave exactly as before.